The IMAP server answers some FETCH requests wrongly. Asking only for RFC822.SIZE (for example "FETCH 1:* (UID FLAGS RFC822.SIZE INTERNALDATE)") sends the whole message as a literal instead of a size on a single line. Message bodies sent as literals are followed by an extra blank line before the closing parenthesis, so strict clients misparse the response. The session code also needs to build for .NET Framework 4.8 as well as modern .NET. IMAP responses should follow the protocol exactly so ordinary mail clients and the tests can read them.

The body regex in the FETCH handler matches `BODY[...]`, `BODY.PEEK[...]`, `RFC822[...]`, or a bare `\bRFC822\b`. A period counts as a word boundary, so `RFC822.SIZE` matches the bare alternative. Any request that lists the size therefore goes down the literal path and streams the full message. I will add a negative lookahead `(?!\.SIZE)` to the bare `RFC822` alternative. Then the size is handled with the other simple items, and the response is the one-line `* n FETCH (...)` form. I don't want to reorder the alternatives or tokenise the item list here. The lookahead is the smallest fix and leaves `RFC822` and the bracketed forms working as they do now.

After the literal bytes, the code writes `"\r\n)\r\n"`. The literal's byte count already covers its content, so the client reads exactly that many bytes and expects the rest of the response right after. The extra CRLF shows up as an empty line before `)`. Writing only `")\r\n"` fixes this. A test should read `{n}` bytes, then expect exactly `)` as the next line, then the tagged OK. It should also check that a listing with RFC822.SIZE gives one line per message with a numeric size.

For the net48 build, the `stop.Register(client.Dispose)` registration is disposed with `await using`. That probably doesn't compile there, because the registration type isn't async-disposable on that framework. A plain `using` behaves the same in both cases. In the sequence-set code, the ternary mixes a `uint` from `Max` with an `int` `Length`, and neither converts implicitly to the other, so the branches have no common type. Casting `Length` to `uint` keeps both branches `uint`, and the outer checked cast still guards the conversion.